The file's using block imports containers such as clMovimentacao as ordinary namespaces and also pulls in several other JalviVan.Fit namespaces. This does not match how those containers are treated elsewhere in the project. The imports should reflect what the code actually references, and the file should keep compiling cleanly.

At the top of this file there are namespace imports for JalviVan.Fit.Classe.code.clMovimentacao, clConfigFilial, clPosto, clPosto_Server, JalviVan.Fit.clVenda and JalviVan.Fit.Dispositivos. Across the project, clMovimentacao is being imported with using static, as are clCadastro, clConfiguracao and clPagamento. Movimentacao_Fatura and Movimentacao_Pagamento are likewise imported with using static beneath clMovimentacao. This suggests these are probably containing classes whose nested types are reached through a static import, not namespaces. I'm switching this file to using static JalviVan.Fit.Classe.code.clMovimentacao so it matches the other files.

I'm dropping the other imports rather than converting each one to static. I expect this file references nothing from clConfigFilial, clPosto, clPosto_Server, clVenda or Dispositivos, but I still need to confirm that against the body. The check that matters is a clean build, with no ambiguous or unresolved type names once nested types come in through the static import.